With several chat windows open, a tool-permission or working-directory prompt from the AI can appear in a window that is not running the conversation. The answer that counts may also come from the wrong window, depending on which one subscribed last. Only the window that is streaming should ask, and its answer should be the one used. Stopping a stream while a prompt is open should also release the stream and not leave it stuck.

Today OnToolPermissionRequestedHandler and OnWorkingDirectoryRequestedHandler only bail out with Ignored or "permission:ignored" when _isNavigatedAway is set, or, for directories, when LocalComputerService.IsSupported is false. Every open chat page hears these events, so an idle page in another window shows a prompt too. On the service side, the event is invoked as a single multicast delegate and awaited, which yields only the last handler's task. The decision therefore comes from whichever page subscribed last, not from the page that owns the stream.

I'll make each page answer Ignored at once when it has no active stream (`!_isStreaming`), and show nothing. In the service, I'll call every handler, wait for all of them, and take the first answer that is not Ignored or "permission:ignored". A single handler can't reach the owning page, because events carry no stream id. So filtering on each page and then merging the answers is the smaller change. The summary comments need to say that idle pages answer Ignored.

There is a second gap. When the user presses stop, CancelStream is called, but a client tool that is waiting on a prompt still holds the stream until someone answers. In the stop path I'll call CompleteToolPermission(ToolPermissionDecision.Ignored) and resolve _directoryPermissionTcs with "permission:ignored". That probably also clears the visible prompt, but I still need to check. Tests should cover three cases. With two subscribed pages, only the streaming one prompts, and its answer wins no matter the subscription order. With no handlers, the result is Ignored. Stopping while a prompt is pending resolves it as Ignored.